The test flow covers creating an area in the ezor form but never checks renaming an existing one. Without that, a broken update path could slip through unnoticed. The test should confirm that editing an area's name shows the new name in the areas grid.

At present the test creates an area named "גן" through the ezor form by clicking button1_Click, checks that it appears as the last non-new row of the areas grid, and reads its id from the first cell. It then moves straight on to opening the table form for that area. The update mode of ezor, where id and isupdate are set, goes untested, so a regression there would pass.

I am adding a second ezor instance right after the creation step. It gets the captured areaId and isupdate = 1, the text box is set to "גן חורף", and I click the same button. I then look up the row by its id with Single rather than taking the last row, because an update might reorder rows. Matching on the id also fails the test if a rename inserts a duplicate instead of editing the existing row. The later table steps keep using areaId, so the id has to stay the same after the rename.